When the daily totals span a year boundary, the reported period can show the wrong first or last day. For example, December 2023 entries sort after early months of 2024. The period shown for multi-entry, non-monthly data should always run from the earliest date to the latest.

When `bMonFile` is false and `lst` holds more than one entry, the code orders the `DetSumme` items by the key Year*1000 + Mon*100 + Tag and takes the first and last to build `strZeitraum`. The comment says this works because Mon is below ten times the step, but Mon goes up to 12, so Mon*100 reaches 1200 and spills into the year part. December 2023 gives 2024200 plus the day. January 2024 gives 2024100 plus the day. So December sorts after January and, by day, among February of the next year, and the first or last entry, and with them the shown period, come out wrong across a year change.

I am raising the year factor to 10000. Mon*100 plus Tag then stays below one year step, and the key reads as YYYYMMDD, for example 20240315. I am keeping an integer key instead of building a DateTime, because that would also need valid day values. It is probably worth checking other places in the project that build the same kind of key. A test should mix entries from December of one year with entries from January and February of the next, and check that first is the December day and last is the latest day in the later year.